When assembling templates, clicking Cancel in the "check in before assembling?" prompt behaves exactly like No: the items stay locked and assembly still runs. Cancel should abort the assembly entirely, with no templates built, while leaving the operation properly finished afterwards.

Right now the method collects the changed items. If there are any, it shows the check-in prompt. Only Yes checks them in. The result starts as DialogResult.No and is only checked for Yes, so after the prompt the code always falls through to AssembleTemplates(). The comment even says Cancel is deliberately treated like No. I want to keep No's behaviour as it is: items stay locked and assembly proceeds. Cancel should build nothing.

Simply returning early on Cancel isn't enough. The helper notes that data-change notifications are switched off for the whole operation and only come back on in CompleteAssemble. So on Cancel I call CompleteAssemble() in place of AssembleTemplates(). That restores state and the log window can still close.

The same fix belongs in the sibling template, object, page and helper assemblers, which share this prompt. Their comments need updating to match.

A test should answer Cancel and check two things: no page gets an ASSEMBLED stamp, and the tool window afterwards accepts a fresh Assemble. The No path should still stamp pages.